The foreign resident ID checks accept lowercase letters in the pattern, but a lowercase ID such as "ac01234567" is still rejected when the same ID in uppercase passes. Entry should not depend on letter case, in the same way that "a123456789" already passes the national ID check.

Both foreign-ID methods match the input against ^[a-zA-Z]{1}[a-dA-D]{1}(?<num>\d{8})$, so lowercase letters get past the regex. The checksum then computes the nationality code with Mvalue.IndexOf(ID[0]) + 10. Mvalue probably lists only uppercase letters, so a lowercase first letter gives -1 and a wrong code, and the check digit fails. The second letter probably goes through the same kind of lookup.

I plan to uppercase ID once, at the top of each method, before the match. That way every later lookup sees letters that Mvalue knows. One alternative is to tighten the regex to uppercase only, but that rejects input the pattern clearly means to allow. Another is to make each IndexOf call case-insensitive, but that spreads the fix over several places. Both methods need the same line. Tests should pin down that "ac01234567" validates like "AC01234567", that "fa01234568" passes IsForeignerIDNo, and that a wrong check digit still fails after uppercasing.